Tidy up some noisy local code in the game loop and the related input and construction logic without changing behaviour. A temporary named gameTime_ sits right next to gameTime, which invites mix-ups. A ternary returns a bool literal, and a temporary exists only to be returned. This is part of a wider pass removing redundant or unused locals so the code reads more plainly.

At game over, the code builds a TimeSpan named gameTime_ from ElapsedTime and passes it to _save.AddScoreRecord alongside Rules.GetFinalScore(gameTime). Having gameTime and gameTime_ on the same line is confusing, and the temporary is used only once, so I will build TimeSpan.FromSeconds(ElapsedTime) inline at the call. Renaming it would also work, but inlining keeps the existing comment about duration coming from the accumulated in-game seconds right next to the expression it describes. The argument order and the DateTime.Now stamp stay the same.

dragToShoot is currently written as pWeapon.Melee ? true : outOfAmmo. That is exactly pWeapon.Melee || outOfAmmo, and both short-circuit the same way. The constructor-invoke path stores its result in a local and then returns it, so I will return constructor.Invoke directly. None of these changes alter behaviour, so I need no new test. It is enough that the build passes and that high-score recording and firing still work as they did. Other files get the same treatment in this pass.